The cart, seller and browse-node types in the AmazonProductAdvtApi client model declare fields and enum values that no caller sets or reads. Examples are the ResponseGroup on cart requests, the purchase URL and item identifiers on cart responses, and echoed Request blocks. Trim the model to what the client actually sends and consumes, so it is smaller and easier to follow, while existing operations keep working.

Today CartCreateRequest, CartAddRequest and CartModifyRequest each carry a ResponseGroup string array serialized as repeated elements. Cart exposes PurchaseURL, CartItem exposes ASIN and MerchantId, and Sellers holds a Request alongside its Seller array. BrowseNodes and several enums elsewhere have the same surplus. I want these members gone rather than hidden behind XmlIgnore, because dead fields still invite misuse and make the model look broader than it is. Removing them also means the compiler will flag any caller that still touches them, which is the check I want. I still need to grep for uses of PurchaseURL, CartItem.ASIN and the trimmed enum values before relying on that.

On the wire, the cart requests will stop emitting ResponseGroup elements, so the service falls back to its default response groups for cart operations. I need to confirm nothing depends on a non-default group. On the response side, XmlSerializer by default skips elements it has no member for, so cart and seller responses that still contain PurchaseURL, ASIN, MerchantId or Request should deserialize without error. A test should serialize each cart request and assert that no ResponseGroup element appears. It should also deserialize a sample cart response that includes those now-unmapped elements and check that CartId, HMAC and the cart items' remaining fields such as CartItemId, Quantity and Title still come through.